The planning server mapper casts each server to EPM.PlanningServer every time it checks for or adds the "UniqueName" data property. These casts make the code noisy. Remove them while keeping the rule: add the unique name only when no case-insensitive match already exists.

Right now the mapper checks whether Data already has a key equal to "UniqueName", ignoring case with InvariantCultureIgnoreCase. If none is found, it calls SetData("UniqueName", planningServer.UniqueName, typeof(string)). Both calls cast the local variable to EPM.PlanningServer first. The variable is probably already declared as a type that exposes Data and SetData, so the casts add nothing except clutter and a runtime cast at each use. I still need to confirm the declared type before relying on that. I am not adding an intermediate variable. Calling the members directly on planningServer is the simplest fix.

The check itself stays exactly as it is: same key, same comparison, same Count() == 0 condition, and the server is still added to planningServers either way. A test should map a server with no unique-name entry and confirm one is added with the server's UniqueName. It should also map a server that already has "uniquename" in a different case and confirm that no second entry appears.